In this project-info user control, the two private fields that back the public events are named `aaa` and `aab`. Nothing in the names says which event each field holds. To find out, a reader has to follow the custom add/remove accessors or the places that raise the events. This makes the control harder to maintain and makes it easy to raise the wrong event. I want the backing fields to have names that match the events they serve. The event behaviour, the public surface and the thread-safe subscription logic must stay exactly as they are.

The control declares two delegate fields, `aaa` of type `EventHandler` and `aab` of type `CheckChangedHandler`. Each field backs an event with hand-written add/remove accessors. Those accessors use the lock-free pattern: take a snapshot, build the combined or removed delegate with `Delegate.Combine` or `Delegate.Remove`, try `Interlocked.CompareExchange` against the field, and retry until no other thread has changed it. From the comments, `aaa` is the list behind ProjectNameEvent and `aab` is the list behind CheckedChanged. Only the comments say this. The field names give no hint.

The two fields are raised in two places. When the selected grid item label is "检测机构", the property-grid handler calls `aaa(text, new EventArgs())` after a null check. The radio-button handler sets `hasChanges` to true, then raises `aab` with the radio button itself as the sender, so subscribers can read its Name, Text and Checked. With names this opaque, it would be easy to swap the two fields by mistake in either place. The compiler would not always catch that, because one raise passes a string and the other passes a control, and both are typed as object senders.

I plan to rename the fields to `projectNameEvent` and `checkedChangedEvent`. The new names follow the events they back. I will keep the accessors as they are and only rename the field inside them. Another option would be to drop the explicit accessors and use field-like events, which the compiler gives the same CAS-loop semantics. That would change more lines, and it would mean the raises go through the event name. I want this to be a rename with no change in behaviour. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes also stay where they are.

Every reference has to change together. That is the snapshot read and the `ref` argument to `CompareExchange` in all four accessors, plus the null check and the invoke at both raise sites. If I miss a `ref` site, the build fails, which is good. If I miss a read, that is only possible when the old name still exists, and it won't. The fields are private, so no other file should depend on them. Reflection or designer code that looks the names up by string would still break, though, and a quick search for the old names across the project is worth doing. One more point: the sign-post comment on the CheckedChanged accessor mentions "ProjectNameEvent", which is the event's name and not the field's, so it stays accurate.

I will leave the raise sites' check-then-invoke pattern as it is, including the race where the field could become null between the check and the call. Copying to a local or using `?.Invoke` is a separate change, and this one should stay a pure rename.

There is no new logic to test. Still, a small test would make sure the wiring survives the rename. It would subscribe to ProjectNameEvent and check that selecting the "检测机构" row raises it with the text as sender. It would subscribe to CheckedChanged and check that toggling a radio button raises it with that radio button as sender and sets the changes flag. It would also check that unsubscribing stops delivery in both cases.